Two problems with rectangle annotations. Setting a corner round radius greater than zero has no visible effect; the corners should actually round, and go back to square at zero. Resizing by an X/Y span should keep the annotation's centre fixed, but it appears to drift.

In the corner-radius change handler, I only assign _figure.CornerRoundRadius between BeginUpdate and EndUpdate. The figure's Style stays as it was, and the renderer probably honours the radius only under a rounded style. So inside the same update I'll set Style to (AnnotationStyle)2 when newValue > 0 and to (AnnotationStyle)0 otherwise. The enum is referenced by numeric value, so the named members those values correspond to are unclear and need a check. A test should set a positive radius and then zero, and assert that both Style and CornerRoundRadius follow.

In the span setter, I read _figure.LocationAxisValues again for each of the four edge assignments. Assigning XLeft or YBottom probably moves the figure and changes its centre, so later edges are computed from a shifted centre. I'll capture centerX and centerY once, before any edge is written. A test should pin the example from the comment: centre X of 5 with span 4 gives edges 3..7, and the centre is unchanged afterwards.